The entity change-status values are named inconsistently across the accounting UI. The same "existing record being edited" state is checked under different names in different forms (Edit in most, Update or Modified in a couple of depot-receipt dialogs), and the "new" and "deleted" states are named the same loose way. The status type is moving to one consistent set of past-tense names. Every form, including the invoice form, must check the same state under the same name. Otherwise it stops building or quietly picks the wrong title or button state for an existing document.

In this invoice form, `_order.ChangeStatus` is compared against `EntityChangeSt.Edit` in several places. The window title uses it to choose between the "edit … number {orderId}" text and the "issue" text. For a pro-forma it decides whether `btnSaveCash` is shown and enabled at all, because there it acts as a convert button and only makes sense for an existing document. The purchase invoice, sales return and purchase return cases use it to show and enable that button. After the switch, a final check overrides `Enabled` on `btnSaveCash` and `BTNSave` with `canUpdateAsync` when editing, and with the insert permission otherwise.

The enum is being renamed to `Edited`, `New` and `Deleted`, so `Edit` no longer exists and this file must follow. I probably shouldn't keep an alias for the old name. Other forms have drifted onto `Update` and `Modified` for what their own comments describe as the edit case. One canonical value is exactly what stops that from happening again. Each comparison here gets a plain rename: same operator and same branches, just the new member name. Nothing about which buttons appear for which document type changes.

The risk is behavioural rather than syntactic. Any check that used to test a value other than the edit one, and now tests `Edited`, could change meaning. The depot-receipt dialogs that checked `Update` or `Modified` are the ones to look at, and in this file every check was already `Edit`. I still need to check whatever code sets `ChangeStatus` when an order is loaded for editing. It must now assign `Edited`; otherwise a loaded order falls into the "new" branch and the pro-forma convert button silently disappears. The code that resets an order to new status is one such setter and moves to `New`. Persisted or serialized status values also need a look, in case the enum's numeric values shift.

A test should open an existing pro-forma and confirm that the convert button is visible and follows `canUpdateAsync`, and that the title carries the edit wording with the order number. It should then open a new one and confirm the button is hidden and the title uses the issue wording. The same edit/new pair should be checked for a purchase invoice and both return types.